The DAO classes name the same mapping options on the SqlName attribute and on SqlAtt.GetInsertQuery in many different ways. Examples are primaryKey, pk, isPrimaryKey and primaryKeyIsAuto. Every class should use one consistent set of names, and each INSERT should produce the same text it does today.

This class marks its id column with primaryKey: true and its table with isTypePublic: false. Its Insert calls GetInsertQuery with primaryKeyIsAuto: false, which keeps the id column in the INSERT. Other classes spell the same ideas as pk, isPrimaryKey, _IsPrimaryKey, primaryKeyIncluded, isHavingValueOfPrimaryKey, omniOnInsert and isUpdateDefault. I want one vocabulary: PrimaryKey on the attribute and includePrimaryKey on GetInsertQuery. The attribute and SqlAtt probably change in step. I am dropping isTypePublic here and on the sibling battery classes. I still need to check that the default it falls back to matches what false used to mean.

The risk is the inverted boolean. primaryKeyIsAuto: false means the key is included, so it becomes includePrimaryKey: true here and in the audit class. FlAssetTrackerBattery's true becomes false. I will not just rename the argument and keep its value. The comment above Insert still names primaryKeyIsAuto, so it needs rewording. A test should check that each class's generated INSERT text is unchanged: the key column is present for the history and audit tables and absent for FlAssetTrackerBattery.